The ApplicationObject tests no longer compile. The shared interfaces they stub out have grown. IGVLObject now exposes the embedded variable declaration and its embedded objects. ICompilerVersionManager7 now maps a version to an OEM text for saving. IScanner now reads integer, real and long-duration literals from a token. The hand-written test doubles in this test project need to satisfy those contracts again so the suite builds and runs. The doubles should not take on any real behaviour the tests do not rely on.

The test file holds small hand-rolled fakes: TestGVLObject, a fake compiler version manager, and TestScanner. Each implements its interfaces explicitly, and almost every member just throws NotSupportedException. Only the few pieces the tests exercise do anything, such as TestScanner keeping its text through the constructor and Initialize. The interfaces have gained members, so these classes no longer implement them fully. IGVLObject now declares Interface, of type IVarDeclObject, and EmbeddedObjects. ICompilerVersionManager7 has MapFromInternalToOEMTextSave(Version). IScanner has GetInteger, GetReal and GetLDuration. The project fails to build until the fakes match.

I'll add explicit implementations that throw NotSupportedException, keeping the style of the rest of the file. I could make them return defaults or parse the token. But nothing in these tests should reach those paths, and throwing makes any accidental dependency fail loudly instead of passing on a fake value. I'll write the IVarDeclObject type fully qualified on the GVL property, because nothing else in the file needs that namespace. The scanner methods have out parameters, so an expression body that throws is enough; the compiler does not require them to be assigned.

Other test projects have their own copies of an IScanner fake: the OpcUaInfoModelRepo, DeviceRepository, Platform2 and OnlineExpression tests. Those need the same three methods. The OnlineExpression double also needs GetSignature and a literal Size member. No new test is needed for these stubs. What should be checked is that every affected test project compiles, and that the existing ApplicationObject tests still pass without touching the new members.